Messages that carry enums, a version header, or timestamps do not survive a write-then-read round trip through our binary reader extensions. Reading an enum field fails. There is also no reader for the three-part version or for DateTime values, even though the writer now emits both. Reading must mirror writing exactly, with UTC times coming back as UTC, so that message containers deserialize correctly.

The enum reader reads an Int32 and turns it into the enum with Convert.ChangeType, both in the validity check and in the return. As far as I know, Convert.ChangeType does not convert to enum types and throws, so any message with an enum field breaks on read. I'll use Enum.ToObject in both places. That builds the boxed enum from the raw integer regardless of the underlying type. Undefined values now fall back to default instead of throwing.

The writer side now has a Version overload that writes Major, Minor and Build as three Int32s. It also has a DateTime overload that writes ToBinary. The reader needs matching methods: three ReadInt32 calls in the same order into the Version constructor, and DateTime.FromBinary on an Int64 so the Kind survives. I'll alias Version to our custom type so it doesn't collide with System.Version. The writer's string flag is also being renamed to nullEncoded with a default of false, and ReadString should take the same name and default so call sites stay symmetric. Round-trip tests should cover enum values such as Language.German, the "1.7.0" header, and UTC timestamps keeping Kind Utc.